Quadratic and cubic Bézier segments in custom shape geometry (quadBezTo, cubicBezTo) don't round-trip. A freshly constructed segment starts with empty placeholder slots in a fixed-size array, and deserialized points don't land where callers expect. The point collections should behave like the project's other repeated DrawingML elements, so custom paths can be built, read and written reliably.

Today DrawQuadraticBezierCurveTo and DrawCubicBezierCurveTo expose Point as a plain array. The constructors pre-size it to two and three entries, and every entry is null. Anyone who adds points ends up beside those nulls or has to index into the slots. The project's serializer probably handles repeated children through XmlList, since other collections such as ShapeGuides and DashStops already use it. I'm not sure arrays take part in the same path, so a pre-sized array is probably the wrong shape here. I'll switch Point to XmlList<Point> and start it empty in the constructor.

The same pattern shows up elsewhere and is changing alongside this. Duotone's fixed array of two colours becomes an XmlList. CustomDash and AdjustValueList get constructors that initialize their lists, so they aren't null. Call sites that index Point[0] or assume a length need a check. A test should deserialize a quadBezTo with two pt children and a cubicBezTo with three, then confirm the counts, the coordinates and the order. It should also confirm that serializing writes back exactly those pt elements and no empty ones.